After the in-game buttons are hidden and shown again, the driving controls switch to the other layout: a player who picked layout 1 gets layout 2's buttons, and the reverse. A player who never chose a layout also gets a different set than at level start. Showing the buttons again should restore exactly the layout the level started with.

The method in GameplayScript that turns all GameButtons back on (probably ShowGameButtons) then hides some of them based on the "Controls" pref. Right now, a value of 1 hides buttons 0 and 1, and a value of 2 hides button 2. Start does the opposite, and the comment says Start treats a missing key as neither layout. This method instead reads a missing key with a default of 2, so it hides button 2 for players who never chose. The fix is to swap the two branches and read the pref without a default. That makes a missing key read as 0, which leaves every button shown, the same as Start.

I could pull Start and this method into one shared helper so they cannot drift apart again. For now I'm keeping the fix small and making this method's logic match Start's, but that refactor still deserves a look. Any Controls value other than 1 or 2 also leaves every button visible. The test should load a level with Controls 1 and again with Controls 2, check which of the three buttons are shown, then hide and show the buttons and check the pattern is unchanged: first two shown for 1, only the third shown for 2.